The CompanyProfiles controllers in the Directory MVC project carry many using directives that nothing in them uses. These include references into the Community MVC, ReferenceData MVC and MvcBase namespaces. The imports should be trimmed to what each file needs, so that the real dependencies are clear and later decoupling from those assemblies is easier.

This controller file imports Fenlalio.CommonLibrary.MvcBase.Helpers, Fenlalio.ReferenceData.Mvc.Combos and AlneDex.Mvc.Community.Community.ViewWidgets. Its sibling controllers, the generated controller partials and the model files have the same problem. The leftover directives make the CompanyProfiles area look dependent on Community MVC, ReferenceData MVC and MvcBase types, and they also invite accidental name collisions. I am deleting only the imports and leaving the code bodies alone. The remaining namespaces, such as MvcLib.ViewElements.Elements, Widgets, Common and the generated controllers namespace, stay because the classes probably still use types from them.

The risk is that a directive feeds something without being named anywhere, such as an extension method or an attribute. Removing it would then break resolution, so a clean build of the whole project is the real check. If the build passes, I still need to look at whether the project references to those assemblies can also be dropped. Runtime behaviour should not change.